When the level-fail popup appears more than once in a session, it gets worse each time. Every showing piles another sound source onto the popup. The back-button handler is registered again on each showing and never removed, so one back press runs it several times. Repeated fails should behave exactly like the first one: one sound and one response to back.

Right now OnEnable in Levelfail unconditionally calls AddComponent<AudioSource>() and then plays whatever GetComponent<AudioSource>() returns. That is the first source, so every later enable only adds a dead component. UpdatePageStatus does `BackNavController.backfunctionEvent += checkBack` each time the popup is shown. There is no matching removal anywhere in the class, so handlers accumulate and checkBack fires once per past showing. I'll add the AudioSource only when none exists, and replay that same one. I'll add an OnDisable that does `-= checkBack`, so subscribe and unsubscribe pair up with the popup's visibility. Moving the subscription into OnEnable would also work, but UpdatePageStatus carries the page-navigation bookkeeping, so it can stay there. OnDisable covers every way the popup gets hidden. Removing a handler that was never added is harmless, so disabling before UpdatePageStatus runs is fine. I'll also fix both comments that describe the old behaviour.

Callers that hide and re-show the popup need a look. The exit page, for example, probably shouldn't trigger the fail popup twice when it closes. A test should fail, hide and re-show the popup, then check that there is exactly one AudioSource and that one back press runs checkBack once.